The journal, account and error enumerations in the shared OpenBSBase layer are being aligned on one set of member names. Every import/export format has to use those names, and this tab-separated format's code refers to members that are not part of that set. The old names are also misleading. The capital class ("CAP") is called HorsBilan, the "DIV" account type is called Dividende, and journal codes such as AC, BQ and CA map to names like Initiale, Tresorery and CutOff. I want this format moved to the aligned names so it builds and reads clearly. The codes it writes and reads must not change.

This format translates in both directions between short text codes and enum values. The constructor maps journal code prefixes such as "A", "B" and "V" to EnumJournalTypes, and account prefixes from "1" to "8", with refinements like "40" and "51", to EnumAccountTypes. The account and journal line writers switch on the enum to emit CAP, IMM, CLI, FOU and the rest, or AN, CA, AC, BQ, DI, TR and the rest. CheckAccountLine, ImportAccountLine, CheckJournalLine and ImportJournalLine then compare the column text to those same codes. The line checkers raise EnumErrors.LineFormat for empty lines or a wrong leading letter ('C', 'J', 'L', 'E'). The joint lookups raise AccountInvalid and JournalInvalid.

The problem is that the member names each format uses have drifted apart. Other formats call the same journal "Op", "Treasury" or "Achat". Here the names often say something other than what the code means: "CAP" (capital) becomes HorsBilan, "DIV" becomes Dividende, and "TR" becomes RAN. The shared enums are being settled on names that follow the codes themselves: AC, AN, BQ, CA, DI, OD, VE and TR for journals; Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits, Speciaux and Autre for accounts; ELine, EAccount and EJournal for errors; Inconnu for the unknown type. The sibling formats are being moved to the same names. This one has to follow, or it stops compiling against OpenBSBase.OBSMetier. I still need to confirm that the enum declarations carry exactly these members.

I could keep the old names as aliases on the enums, or put a code-to-enum lookup table in this file. Aliases would leave two spellings of every value, and the misleading ones would stay. A table is a refactor of its own and would change how unknown codes behave. A straight one-to-one rename keeps each branch doing what it does today. It also makes every line self-checking: case BQ writes "BQ", and "BQ" reads back as BQ.

The wire format must not move. Every literal code string stays as it is, in the writers and in both the check and import parsers. The prefix tables keep the same prefixes in the same order. The behaviours the comments describe stay the same. Unmapped account types fall back to "DIV", which now reads back as Autre. Journal types without a code are written as "DI" and come back as DI. I will update those two comments to use the new names. Unknown account type codes still leave the type at its default, with no error. Entry lines still add their accounts through AddAccount with the unknown type, which is now Inconnu instead of UtilisateurExterne. They still add journals through AddJournal with Inconnu instead of Inconnue. The error flags (fatal true), the resource messages and the line numbers passed to Error are unchanged. So are the ImportDueLine fallback and the empty-line guard that keeps line[0] from being read.

The rename has to land in all four copies of each mapping: the constructor table, the writer, the checker and the importer. A missed spot would fail to compile rather than misbehave, which is reassuring. The real risk is a transposed pair, such as CA and AC, or Charges and Produits. I will also look at the rest of the project for other users of the old member names, such as UI labels or persisted numeric values. If the underlying integer values were reordered, any stored types would be affected.

A test should write one account of each mapped type and one journal of each mapped type, then re-import the output. It should assert that the exact code strings appear in the output and that each enum value comes back the same. It should check that an unmapped account type round-trips as Autre and that an unmapped journal type comes back as DI. It should also confirm that empty lines and wrong leading letters still produce one fatal ELine error.